The Minecraft Hammer cannot be crafted because its recipe is disabled, so players have no way to get it. Also, two furniture pieces, the wooden and iron chests, require the chest itself as their crafting station. They should be buildable near the mod's workbench. The hammer should be craftable at the vanilla workbench. Without these fixes the build set cannot be used in normal play.

Right now `ma_hammer` is registered with `CraftingTable.Disabled`, so ObjectDB ends up with a disabled recipe. The Wood and Stone costs never matter, and the only build tool for all these pieces is unreachable. Separately, piece5 (costs Wood 20) and piece6 (costs Iron 8) call `Crafting.Set("ma_chest")`. That ties each chest to a station named after the chest itself, which the player can't satisfy while placing the first one. These are probably the chest pieces. Other furniture and the forge already use `ma_workbench`, so that's the consistent station for them.

The fix is to point both chests at `ma_workbench` and switch the hammer to `CraftingTable.Workbench`, keeping amount 1 and the existing costs. I'd rather do this than add some special station or leave the hammer admin-only. Tests should assert that every `ma_chest*` prefab's `m_craftingStation` is `ma_workbench`. They should also check that the hammer recipe is enabled and bound to `piece_workbench`, replacing the old assertion that it was disabled.